The /logsByIdPatrol page fails instead of rendering when there is no patrol log with Id 14002, or when that log has no PatrolTime. It should serve normally in both cases, and it should still show that log's signatures once the log exists.

The page model loads a PatrolLog with its Signatures, SupplyLogs and PatrolTime through FirstOrDefaultAsync(pl => pl.Id == 14002). It then dereferences the result straight away. If there is no such row, the result is null and the Signatures.Count line throws. A log without a PatrolTime throws at ArrivalTime. The existing comment already says this.

I don't want to add a null check around every use. Instead I'll fall back to a new PatrolLog when nothing is found, since its collections are probably initialized and the loop and the count can run unchanged. For PatrolTime I'll use a null-conditional, so a missing PatrolTime prints an empty line. The comment needs rewriting to match. The test should GET /logsByIdPatrol on an empty database and expect 200. It should then add log 14002 with a "Ann Lee" signature and no PatrolTime, and check that the page contains a cell with that name. That covers both null paths and shows the log is picked up once it exists.